The launchers' power bars never move. When a cannon, the ballista or the whale plays its bar animation, nothing happens: the bar's mask keeps the height it was built with, so every shot fires at the same strength no matter when the player lets go. The bar should swing up and down between empty and full while the player aims, at a speed that suits each launcher, and the strength a shot gets should depend on where the bar is at the release. That timing is the core skill of a launch, and tests need to exercise it realistically.

Today the animation-event helper knows only clips that carry events: for each played state it looks up a Clip, then calls the clip's methods on the animator's object at their times in scaled time. It counts plays per animator in Plays, so a newer Play ends an older run. The bar states are not in that table, so playing them returns early and nothing happens. The launchers read the mask's height as the strength, and height times 0.05, times the cannon's power, plus 20, gives the impulse. So every launch uses whatever size the prefab gave the bar, and tests fake a full-power shot by writing sizeDelta to 100 themselves.

I will keep a second table of bar states, each mapped to the length of one swing from 0 to 100 and back. The cannon1, 2 and 4 bars get 1.2, the cannon6, 7 and whale bars 1, and the cannon8, 9 and 10 bars 0.8. When one of these plays, a coroutine drives the bar's first child, the mask, along a triangle wave: height is 100 times (1 minus the absolute value of 1 minus twice the fraction of the swing). It starts at 0 and peaks at 100 halfway through. Time advances by deltaTime times the animator's speed, which is how a real clip respects the animator's speed setting.

I could start the coroutine the way the event clips are started, but the bar has no script of its own. Because nothing on the bar can host the coroutine, I walk up from the animator's transform to the first MonoBehaviour, which is probably the launcher, and run it there. If no owner is found, the bar simply does not move. The same Plays counter stops an older swing when the state is played again, and the loop also ends if the animator is destroyed. A real animator that is disabled or whose object is inactive does not advance. It leaves the bar where it stopped and plays from the start when it runs again. So in that case I reset t to 0 and leave the mask alone, rather than ending the coroutine.

Other places have to change with this. The prefab builder's comment about a fixed bar at 80 no longer holds. The whale (enemy 24) needs its own power bar and references to the bar animator and the mask. Tests that wrote 100 into the mask should instead release the shot when the bar is near the top. The launchers read the bar each frame before the swing moves it, so the height a shot actually uses is that of the frame before the release.

The tests should check that the bar really moves while the player aims and that the launch impulse matches the height read just before the release, not the height afterwards. A full-power launch should come from waiting until the bar is above about 98 before letting go.